The custom-field query builder uses a meaningless local name, xmlElement2, for the owner option element it appends to the request. Readers have to trace the code to see what it holds. The request should stay exactly the same, but each variable should describe its role.

Right now the method creates the custom field query element and adds an owner option element to it. That element is built by QbXmlUtils.CreateXmlElement with QBConstants.FIELD_OWNER_OPTION and the value "0", and it is stored in a local called xmlElement2. The name only tells me it is the second element. It says nothing about the owner option, and the comment above it has to carry the meaning. The same kind of cleanup is happening across the service, where name1 becomes queryRsTag and e1 becomes connectError, so I am following that pattern here.

I am renaming it to ownerOptionElement. I am leaving the outer xmlElement alone because it does not have a numbered name. This is a pure local rename with no change in behaviour. The element order, the "0" value and the try block after it stay the same, and nothing outside the method can see the name. A test is not really needed. If I add one, it should check that the generated query still contains the owner option set to "0".